The Tag and Folder sync storages each carry their own copy of the code that finishes a push and the code that applies deletes pulled from the server. The two copies are identical except for the table name. That duplication lets the tables drift apart whenever one copy is fixed or tightened and the other is not. The push-complete and pull-delete behaviour for these Guid-keyed, soft-deleted tables should live in one place and be shared, without changing what either storage does.

Today TagSyncStorage and FolderSyncStorage both derive from SyncStorageBase, and each defines its own SyncPushComplete and SyncPullDelete over an IEnumerable<Guid>. SyncPushComplete sets ClientVersion = 0 for the given IDs. SyncPullDelete sets DateDeleted and DateModified to DateTime.Now, but only for rows whose DateDeleted IS NULL and ClientVersion = 0, so a row with a change still waiting for push is not touched. The SQL is the same in both classes. Only the hard-coded "Tag" or "Folder" differs.

My plan is an abstract intermediate class between SyncStorageBase and the two storages. It holds both methods and builds the SQL from the table name. SyncStorageBase already receives that name through its constructor, since both storages pass TagTable.TableName or FolderTable.TableName, and keeps it in _strTableName. I only need to expose it as a protected TableName property. I could have put the methods straight into SyncStorageBase, but that base probably also serves tables that are not keyed by Guid or lack a DateDeleted column, and those tables would inherit methods that do not fit them. A narrower base keeps the assumption explicit.

The interpolated table name comes from the constructor constants, not from outside input, and the ID list is still bound through @ids. Once the methods move, the System.Linq using in both storages has no remaining use and goes. I should check that ITagStorage and IFolderStorage are still satisfied by the inherited public methods. A test should confirm, for both tables, that push-complete clears ClientVersion, and that pull-delete marks clean rows deleted while leaving pending or already-deleted rows unchanged.